The stage filter of this custom report breaks on some rule descriptions. The selected stage names are pasted straight into the query text, so a name with an apostrophe or a comma can make the query fail or match the wrong stages. The report should filter on exactly the stage names the user picked, whatever characters they contain, and still return the level list and the task rows as it does today. Reports with no stage selected should behave as before.

Right now, when lsStageName is not empty, I append "AND ORS.RULE_DESCRIPTION IN (" + lsStageName + ")" to str[1] and run both statements through oTools.GetData with oTools.Native. Both statements carry a leading "*," that GetData probably expects. Because the stage names go into the SQL text as-is, the query only works when every description is a plain quoted string. A stray apostrophe or an unexpected comma changes the statement itself.

I want to send each description as its own value instead. I'll parse lsStageName with Search.SelectionList.ParseList, which already removes the quotes and an N prefix. I'll add each value to a dictionary as @rule0, @rule1 and so on, and build the IN list from the dictionary keys. Then I'll run the query through oTools.QueryWithParameters. That method takes a single command text, so I'll join str with "; " and drop the "*," prefix from str[0] and from the sb text. I still need to confirm that QueryWithParameters returns one table per statement, because the code after the call reads ds.Tables[1] for the task rows. ParseList splits on every comma, so a quoted value like 'A,B' would come apart into two values. I'll change its split to ignore commas inside quotes and update its summary to say so. ParseList is also used elsewhere, so those callers should get a quick check.

Tests should cover a description that contains a comma inside quotes, a description with an N'…' prefix, a single stage, and several stages. They should confirm the rows returned match only those descriptions. They should also check that an empty selection adds no IN clause and still orders by SL_NO.